When the tutorial is closed and opened again, it no longer starts on its configured cell but on whichever cell the previous run ended on. Steps that need no particular cell (negative column or row) also cannot be advanced by a tap, because the release never counts as valid. Each run should start fresh, and cell-free steps should accept a tap anywhere.

Right now m_inputCellColumn and m_inputCellRow are serialized starting values, but the tap handler advances the mark through the listed cells by changing them during a step. The reset path around m_isStarted = false clears flags and hides m_hudLockLayer and m_cellMark but leaves these two fields as they were, so a second run inherits the last cell. I will copy both values into new fields in Awake, before anything can change them, and restore them in that reset path. Awake is a better place than the reset itself, since by then the original values are already gone.

On release, the tap only counts if m_allowedInputRect contains the pointer. When the step has no target cell, that rect probably does not match a real cell, so the check never passes. I will let a negative column or row skip the rect test. A test should cover running, closing and reopening the tutorial, checking it starts on the original cell, and a cell-free step finishing on a tap anywhere.